The code that gathers elements around the calculation solid is cluttered with explicit casts on null arguments, such as `(ICollection<ElementId>)null`, `(Dictionary<string, HashSet<ElementId>>)null` and `(Phase)null`. They make the calls hard to read and look deliberate when they are not. I want the casts gone across the codebase, with the calls still resolving to the same methods and behaving exactly as before.

Right now the solid-intersection call on `creator.GetElementsIntersectingSolid` passes `Links` and `Phase`, then three nulls cast to two `ICollection<ElementId>` and one `Dictionary<string, HashSet<ElementId>>`. Both `GetElementsIntersectingBoundingBox` calls, for the host document and for each linked document, cast their trailing nulls to `ICollection<ElementId>`. The linked call also casts its phase argument to `Phase`. At runtime these casts do nothing, because the value passed is null either way. Their only possible effect is on overload resolution, so that is the one thing I have to verify before dropping them.

If either method has another overload that could take a reference type in any of those positions, a bare null could become ambiguous, which is a compile error. It could also quietly bind to a more specific overload. I need to look at every overload of both methods and confirm that only one candidate fits. If one does not, named arguments would be the cleaner fix, not the casts. The same cleanup is going into other files, for example the `Element` and `View3D` casts, so each of those needs the same check. A clean build is the main signal. Tests that collect elements from both the host and linked documents should return the same sets as before.